In world 01 the drone squadrons, the DroneSpawner groups, are dealt out over every level of the world except its end, so some of them already fly in the very first level. That level should only bring the basic placed enemies (flies, bombers, ladybirds, dragonflies, spiders). The squadrons should begin with the world's second level and be spread evenly over the levels from there up to, but not including, the world's end. World 01's other spawners and world 02's should keep being spread over all of their levels but the last.

Right now `spawners` is indexed by world, with an empty entry for world 0. `Level` walks worlds 1 and up and flattens each world's names through `Names`. It takes n as the number of that world's levels minus one and deals name k to level `levels[w][k % n]`. The x position is `MarkerX` of that level, plus 20, plus 110 times the round `k / n` divided by `perLevel`. World 01 has a single list, so the eight drone groups are dealt into the same rotation as the flies and bombers, starting from level index 0. Nothing in this shape can say "start later" for part of a world's spawners.

I will turn the table into tuples of world, first level index, and names, and give world 01 two groups. The basic enemies start at 0 and the squadrons start at 1. For each group I build the level slice by skipping `from` and taking up to, but not including, the world's last level. Then I compute `perLevel` from that slice's length and deal round-robin over it as before. Each group gets its own `perLevel` and its own rounds, so the squadrons are spread evenly over their shorter range. I considered a different route: keep one list per world and skip the first level for names that match "DroneSpawner". That buries a placement rule in name matching. An explicit start index keeps the table declarative. World 02 becomes a single group from 0 and should place exactly as it does now.

There is one edge case. If `from` is not below the world's level count minus one, the slice is empty and `perLevel` divides by zero. That holds for today's entries only if world 01 has at least three levels, which I should confirm. Groups that share a world now overlap on the same levels. The basic enemies and the squadrons both start at 20 past a marker on the levels they share, so spawners from the two groups can sit at the same x. I think that is acceptable, but it is worth checking in play. The offset arithmetic is unchanged apart from using the slice length.

For testing, a level test should check that no DroneSpawner lands before world 01's second marker, and that every one falls before the world's last marker. The existing `AStopperHaltsTheRiverBeforeTheBoss` test continues from a given pair of levels. Its start point probably needs revisiting so it still reaches the stopper before the boss with the new enemy layout. I will move it to "04", "09" and check that it still sees the container stop.